The shared test base class GameTest holds a press-and-hold helper and a release helper, but only the game scene tests use them. Keep the base class down to helpers that many test classes need, so each suite carries its own specialised input steps.

GameTest currently defines Hold, which presses at one point, moves to a second and waits half a second, and Release, which lets go and steps a frame. Both are protected static, so every test class inherits them. As far as I can tell, only GameSceneTests calls them, so they clutter the shared base for no gain. I'll move them into GameSceneTests as private statics with the same bodies. That keeps Host.MouseDown, MouseMove, Wait and MouseUp working the same, since Host is still reachable from the subclass. I'd rather do this than leave them protected "just in case", because a narrow scope makes unused helpers easy to find. I still need to search the project for other callers of Hold or Release before I delete them from the base.

While I'm in the tests, RulesTests looks up WidgetHorizontalScrollView three times in LevelGridInitPutsADraggedGridBackForGood. I'll fetch it once and read grid.transform.localPosition. The assertions, that x exceeds 188 after the drag and returns to 0 after Init, stay as they are.